When a coupling stage (Kopplung) charges its target cold storage, that charging never reaches the cold delivery ledger. The storage's chargers list shows no entry for the coupling, so where the storage's cold came from cannot be traced. The coupling's charge should be booked like a plant's charge: under "PufferKaelte", with the storage.

Today, after the cold cascade runs hour by hour and `e.Antrieb.Abschliessen()` is called, a plant that loads a cold storage shows up in `e.Kaeltelieferung` through the `Ladung` key. A coupling stage that fills its `Zielkaeltespeicher` with surplus cold, recorded in `SpeicherKaelte_stuendlich`, is not booked at all. So the storage's `Lader` list has no source for it, even though `LadungKopplungMwh` matches the storage's charge. I'll give the key a "Kopplung" source type with the same "PufferKaelte" sink and the storage ID. I'll book the hourly series once per coupling that has a target storage, right after the drive is finished. Couplings without a target storage are skipped.

Once these bookings exist, any code that subtracts storage charges from a plant's production by filtering on `ID_Puffer_Senke` and `ID_Anlage` alone could pull in coupling rows that share an ID. So that filter also has to check the source type equals the plant type. The test should pin down that the storage has exactly one charger, "WP" with source type "Kopplung". Its MWh should equal `LadungKopplungMwh`.